The project executors and the project communicator are tied to concrete client types. This makes it hard to supply alternative client implementations, such as test doubles or other hosts. NorviZaProjectExecutor should accept any conforming client contract rather than one specific client class.

Right now NorviZaProjectExecutor stores a NorviZaProjectExecutorClient and requires one in its constructor, which it also passes to the ProjectExecutor base. The base is moving to an interface-typed client, IProjectExecutorClient. The sibling executors (Dental, SelnoTia, ProjectFolder) and ProjectCommunicator are switching to I-prefixed interfaces in the same pass. NorviZa has to follow, or it stays the one executor callers can't feed a substitute. The NorviZa client contract needs to be an interface, INorviZaProjectExecutorClient, and that interface has to extend IProjectExecutorClient so the base(...) call still compiles.

I keep the null check and the ArgumentNullException message exactly as they are. Whatever implements the old client now needs to implement the interface, and the members the executor calls on m_norviZaClient have to exist on the interface. A test should build the executor with a stub client and confirm that a null client still throws ArgumentNullException for "norviZaClient".